In the data layer, some local variables have names that do not match what they hold. The joined SELECT column list is called "operacion", INSERT templates are called "sqlSelect", and WHERE builders are called "strWithValues". Rename them so each name says what it builds. The goal is to avoid misreading this SQL-assembly code during maintenance.

In this method the operation names in `operaciones` are joined with ", " into a single string called `operacion`. That string is the column list dropped into "SELECT {0} FROM Seguridad". The singular name suggests one operation, but the string is really the comma-separated column list. That is easy to misread next to the loop that checks each `op` on its own. I'll rename it to `columnas`, which fits the comment about column names joined into the SELECT list. The rename touches only the declaration and its single use in AppendFormat.

The same kind of mismatch appears elsewhere. INSERT templates are held in `sqlSelect`, and the WHERE builders for UPDATE PARTES and DATOSLUGARCENTRO are called `strWithValues`. I'll rename those to `sqlInsert` and `strWhere`. Behavior must not change: the identifier check still runs, and the generated SQL text and parameters stay the same. A test should simply confirm that the SQL built before and after the rename is identical.